The town's notice board has no test. When a player enters town, the client checks in with the server, and the server answers with the name of a notice page that the HTML view then opens from its shipped pages. Nothing verifies that the page the server names is one the client actually ships. If the two drift apart, players see a blank or broken notice instead of the town's announcements. I want a test that takes a fresh, fully set-up account into town, opens the named notice, and confirms that the real notice page, the one with おしらせ, ends up in place.

The test class has a helper that starts the client against the test server, creates the online-proc object, logs in, and returns the MonoBehaviour. It never runs `User.makeUserInit`, so the account has no founded town. The existing tests get by without it. A notice test needs the generic check-in, `RexOnlineProc.SetupPlayerProperties`, to return OK and fill `RS.Generic.Info.URL`, and that probably needs a fully initialised user. So the login helper should also found the town.

Nothing uses the helper's returned MonoBehaviour, so I can change it to return nothing. I'll make it static and take the base URL as a parameter, so it doesn't depend on instance state beyond what the caller passes in. Both existing call sites then pass `srv.BaseUrl`. Adding `makeUserInit` to every login also changes what the shop tests start from. That is probably harmless, since founding a town is what a real player does before visiting the shop. Still, the fairy-jewel assertion of exactly 100 jewels needs a look, in case founding changes the starting jewel count.

The fairy test already checks in inline by starting a coroutine and waiting for OK. The notice test needs the same call, so I'll pull it into a small `CheckIn` helper and use it in both places, rather than copying the lambda. The helper waits until the code is OK. A failure therefore shows up through whatever timeout `Wait` has, not as a clear assertion. That matches how the existing check-in was already written.

For the notice itself I'll open the page the way the town does. That means creating a `_Html` object with an `HTMLView`, calling `Open` with `Generic.Info.URL` and a small rectangle, and advancing one frame. The view writes the page under `persistentDataPath/HTML`, so I'll create that directory first, or the write could fail in a clean test environment. One frame may not be enough if `Open` loads asynchronously, and I should confirm that against `HTMLView`. If it isn't, the test will fail in a way I can see, not pass by accident.

The test pins down one thing: the file named by the server's URL exists in the HTML folder and contains おしらせ. That catches three problems at once: the server naming a page the client doesn't ship, the check-in not delivering the URL, and the view not putting the shipped page in place. Checking that a file merely exists would not be enough, because a placeholder or error page would pass. Checking for the notice heading text ties the result to the real shipped content.